When a Teradata EXEC-style SQL literal has quote characters at its start or end, the transformer strips too much. It removes every leading and trailing quote, not only the enclosing pair. Embedded SQL that begins or ends with an escaped quote then gets corrupted before parsing. Only the one surrounding pair of quotes should be removed.

Right now sOriginalStatement.Trim('\'') removes every apostrophe at both ends. A literal like 'SELECT ''a''' loses the escaped quotes at its end along with the delimiter, so TdEmbeddedTransformer.TryTransformEmbeddedSql receives broken SQL. The same greedy Trim shows up in TdCallSysExecSqlReplacer. There it is switched to a SingleTrim helper, which probably trims one character at each end. Here I check the literal inline instead. It must be at least two characters long, and both its first and last characters must be quotes. Only then do I take the substring between them. Otherwise the text is left alone, so an unquoted expression, or one with a quote on only one side, is not damaged either.

The length check also covers edge cases. A lone "'" is kept as it is. "''" becomes an empty string. Tests should cover a statement that starts and ends with an escaped quote, a plain quoted statement, and an unquoted input, and confirm that only the outer delimiters disappear.